When a file path uses forward slashes, or mixes forward and back slashes, the helpers that split a full path into its file name and its directory give wrong results. Both separators should be recognised, so that names and folders come out correctly no matter how the path was written.

Today getFileNameFromFullPath and getFilePathFromFullPath locate the split point with InStrRev on "\" alone. For a path such as C:/dir/file.dcl, InStrRev returns 0. The name helper then takes Right of the whole length and gives back the entire path. The folder helper takes Left of 0 characters and gives back an empty string. A mixed path splits at the last backslash even when a forward slash comes after it. The fix is to take the larger of the two InStrRev results, which is the separator nearest the end. I prefer that to swapping every "/" for "\" first, because the caller's string stays untouched and the returned folder keeps its original separators.

Edge cases: with no separator at all, both searches return 0, so the behaviour stays as it is now. A trailing separator still gives an empty name. Callers that took the folder apart themselves may need the same treatment. The form code that works out PathName is probably one of them, and it is changing separately to search for the bare project name. Tests should cover backslash, forward-slash, mixed, and bare-name inputs for both functions.